The test comments in the GardeVanCommon tests, and in other test files, open with labels like "Job 7:" or "Job 10:". These numbers point to some outside plan that a reader does not have, so they add noise and no meaning. Each comment should just say what its test checks, in plain words, with no job number.

The comments above EveryMessageRoundTrips, MaskedNumbersReportTampering, FrameTaskFiresOnceThenEnds, MoveAiWalksRoundBodiesAndStopsAtWalls and ElementTilesSelectAndSort each start with "Job N:", numbered 7 to 11 here. The Tests.CommonUI file has the same pattern with "Job 4:", so the numbering runs across files. It probably follows some earlier plan of work that nothing in the code explains. The text after each label already says what the test checks. So I drop the label and start each sentence with a capital letter: "every" becomes "Every", "each" becomes "Each", "a" becomes "A", "the" becomes "The", "an" becomes "An". The rest of the wording stays the same, and so do the second lines of the two-line comments.

I could renumber the labels or move them into test attributes, but that would still keep a reference to a plan the project does not hold. Removing them is the simplest fix. Nothing in the code depends on comment text, so no test behaviour changes and no new test is needed. Other test files with "Job N:" comments should get the same edit, as the CommonUI file does. I should search the rest of the test project so that no labels are left behind.